The path-type enum is referred to under different member names in different parts of the codebase. The ribbon state uses lowercase names like elevation, dot2dot, room and undefined. The measurement view model uses upper-case names like NULL, DP2P and CONTINUOUS_2D. The CSV exporter and the deep-link parser each use their own sets again. This makes the code hard to read and keeps it from building against a single definition. Every place that switches on a path type should use one consistent set of names, while each path type keeps mapping to the same ribbon item, icon, export rows and deep-link value as today.

In the ribbon state, a switch expression turns the current path type into the index of the matching ribbon item. It finds that index with RibbonItems.IndexOf on the item's RibbonTypeEnum value. Today it names the cases elevation, dot2dot, room, freehand, arc, circle, undefined and wall, and any other value falls through to null. Those names do not match what the view model, the exporter or the deep-link code call the same members. Once the enum settles on one naming scheme, this switch has to be brought in line with it.

The new names follow the ribbon items they already map to. elevation becomes PointsPath and maps to Paths_Points. dot2dot becomes Dot2Dot. room and freehand become Trace and SmoothTrace, and both still map to Paths_Trace. undefined becomes Null and maps to Paths_Null. arc, circle and wall become Arc, Circle and Wall. I keep each target RibbonTypeEnum exactly as it is, so this is purely a rename with no change in behaviour. The enum also has StraightLine and LastLeg, which other code refers to. Here they still hit the default arm and produce null, as unlisted values did before. The view model maps both to Paths_Dot2Dot for the toolbar icon. That difference already exists, and I am not touching it in a rename.

The measurement view model's toolbar switch and its MultiPath, Trace and Target mode handling need the same treatment. So do the CSV exporter's case groups and the deep-link "pathtype" parser, and any other place that names these members still needs a look. A test should check that each path type selects the expected ribbon index, that Trace and SmoothTrace both land on Paths_Trace, and that StraightLine and LastLeg still give null here.